Loading data saved in the plain (non-versioned) binary format breaks on objects that contain other objects. The nested bodies are read as if they were versioned, so the stream gets out of step. Plain save followed by plain load should round-trip exactly.

Today the plain DeserializeBin methods read their own fields with plain calls. For every nested reference, though, such as AbilityItem, Owner, AbilityData, EventType, list elements and so on, they call DeserializeBinVersionSafe. The local comment admits this only works if the writer also wrote those nested objects in versioned form. The plain writer probably emits nested bodies with plain SerializeBin, so the reader expects framing that is not there and misreads everything after it. I'll still check the writer side to be sure. The fix is to make the plain reader symmetric and call DeserializeBin for nested bodies. That is better than making the plain writer emit versioned nested objects, which would change the on-disk format. The stale comment also needs rewording.

The surrounding logic stays as it is. The hash id is read first, then the object is created by ClassCreator.Create. AddToReadObject registers it before its body is read, so self-references and back-references resolve to the same instance. Lists still add null entries when creation fails, which keeps the written count. The same pattern recurs across many classes, and all of them need the same edit. A test should round-trip, through the plain path, an object with nested objects, a self-reference, lists with null slots and a null list. It should also confirm the versioned path still loads.